The routine that builds the "new people compared with last month" file is hard to read because its local names mislead. `PrepYearMonth` sounds like a year-month value but actually holds the full path of the previous month's salary file. `Prep` is the table loaded from that file, and the name says nothing about that. Elsewhere in the same file, a row is cast to `DataRow` before `Delete()` is called on it, which adds noise.

I want clearer names and less clutter so the next maintainer can follow the logic. Nothing the user sees should change: not the messages, not the output files, not which rows get deleted.

Here is what the routine does now. It takes the normalised file name `FN` and replaces every occurrence of the current YYMM digits (`SalMah` formatted as "0000") with the previous month's digits (`SalMahPish`). It puts back the directory by taking the prefix of `lblFileName.Text` up to `pos + 1`. It then checks that the resulting file exists and, if it does not, shows the long Persian instruction message followed by the missing path. If the file exists, it loads it with `Tools.Tools.DaryaftFile` into a `ListMahianehDataTable`. Later, each row of `dsoMain.ListMahianeh` is looked up in that table by `CodeMelli` through `Select`, and only rows with no match are written out. The string that ends up holding a full path is called `PrepYearMonth`, and the loaded table is called `Prep`. Neither name tells a reader what the value is, and that is the whole problem I am fixing.

I will rename the path to `PrevMonthFile` and the table to `dtPrevMonth`, following the `dt` prefix already used for tables such as `dtMoawegheh` and `dtMoawaghe`. Every use has to move together: the path assignment, the prefixing step, the `File.Exists` check, the message concatenation, the `DaryaftFile` call, and the `Select` inside the loop. I am deliberately leaving the replace-all-occurrences logic and the filter-expression matching alone. Changing either would alter behaviour, and this pass is meant to be readability only.

In the zero-sum cleanup loop, `HR` is a typed `ListMahianehRow`. Typed dataset rows inherit from `DataRow`, so `Delete()` can be called on `HR` directly. The cast through `(DataRow)` adds nothing, and dropping it leaves the same method call. `CntDeleted` is still incremented in the same place.

The same sweep applies to other files with similarly vague locals. `LastDays` and `s` are really a file's `SalMah` and become `FileSalMah`. `tx` becomes `NewRow` and `OldvSalMah` becomes `OldSalMah`. In a few places a variable exists only to be used once: `source` in `Print`, `c` before the `GetChanges` row count, and `FilePath` before `ToUpper`. Those get inlined. The comment on the `EydiFilePath` derivation also needs rewording so it describes that counterpart file accurately. Each of these edits is local, and none of them changes a value that reaches a caller.

Since the behaviour should not change, a test should pin it down. Open a salary file whose previous month's file is missing, and check that the message still shows the computed previous-month path with its directory. Then run the routine with both months present, and check that the output contains exactly the current-month rows whose `CodeMelli` is absent from the previous month, as before. For the deletion loop, check that rows whose summed fields are zero are still removed and that the reported deleted count is unchanged. A clean build is the main guard that no rename was missed.